On a logged sample that was saved without a manure rate, choosing Evaluation > Select of "Soil - Wheat" from Sample Detail does not open the evaluation parameters window cleanly; loading the past paddock and manure details goes wrong when a manure rate is missing. A missing rate is normal data, so the window should open as usual, with that manure rate box empty. The other manure rows should behave the same, so users can review or enter parameters on any sample, whatever was saved before.

In displayPastPaddockDetails the four manure rows are filled the same way. LoadCombo gets the manure type and application IDs, and each combo copes with a value left Nothing. The rate, though, goes straight into the text box: text_PUm1ManureRate.Text = pPUm1ManureRate, and the same for rows 2 to 4. The doc comment says a value left Nothing is "passed to the combo or text box as is". For the rate fields that is probably the bug. If pPUm*ManureRate is a nullable number (I still need to check its declaration), turning an empty one into the String that Text wants fails at runtime, and the window never shows.

The smallest fix is to coalesce at the point of assignment: If(pPUmNManureRate, "") for each of the four rows. An empty text box is what the user should see for "no rate". It also lines up with how the combos are left unselected. I could instead default the fields to 0 where they are loaded from saved settings or from the stored sample, but a 0 would look like a real rate and might be saved back later. Coalescing only at display time leaves the stored values alone. I'll also update the summary comment so it says Nothing leaves the combo unselected or the text box empty.

The test should follow the real route. Log a sample with no manure rate, load it into LabTestPreloggedUtil in Edit mode, build frmDetailSample, and call showParameterForm for "Soil - Wheat". A timer then finds the visible frmEvaluationParameter, reads text_PUm1ManureRate, and closes it. The test asserts that no UI errors occurred and that the text is exactly "".